The Date control in selvaRex.Mobile.Lib cannot represent "no date". Its Value property is a non-nullable DateTime whose default is null, so an empty or cleared date cannot be bound. TextColor is also registered against the wrong owner type. The control should support an unset date, and each property should belong to Date.

Right now ValueProperty is registered with typeof(DateTime) but passes null as its default value. That default is not a valid DateTime, so the bindable property is inconsistent with its declared type. It also means a view model with a nullable date cannot bind TwoWay and round-trip "no value". Separately, TextColorProperty names typeof(ButtonEx) as its declaring type. That is a copy mistake: the property is attached to the wrong owner, and bindings or styles targeting Date may not resolve it properly.

I will change the return type of ValueProperty to DateTime? so the null default becomes legitimate, and point TextColorProperty at typeof(Date). The CLR Value wrapper and the ValueChanged callback probably cast to DateTime and need a look, so they handle null without throwing. Any code that reads Value may also need to handle an empty value. A test should bind a null date and a real date and confirm both display correctly and propagate back.